Hovering over the checkbox for letting collaborators add patients, or over the Save and OK buttons, creates a brand-new tooltip every time. These objects pile up and are never disposed. Each form should reuse one tooltip that is released when the form closes.

Right now each MouseHover handler (chkEnableCollabsToAddPatients_MouseHover, btnSave_MouseHover, btnOk_MouseHover) builds a local System.Windows.Forms.ToolTip named theInfo and calls SetToolTip on it. A ToolTip holds native window resources and subscribes to control events, and nothing disposes these local ones, so every hover leaks another instance. Several tooltip instances can also end up attached to the same control.

I'll keep a single theInfo field on the form, created in InitializeComponent with the form's components container so it gets disposed with the form. That also means InitializeComponent has to create components. Because the field keeps the name theInfo, the handlers barely change: I just drop the local declarations. I could instead set the text once in the constructor, but keeping SetToolTip in the handlers keeps the change small. Calling it on each hover only updates the text for the same control. frmDisattivaPazienti and frmConsensoPaziente have the same pattern, so I'll fix them too. A test should hover a control repeatedly and check that the tooltip text is still right.